Some field and parameter names in the movement base class say something other than what they hold. The value used as a per-second rate in the smooth-move coroutine is called a "time", and the coroutine's target position is named as if it meant "ready". This makes the movement code hard to read and easy to misuse. The names should match their meaning, with behavior left exactly as it is.

In MoverObjeto, Start sets tiempoDeMovida to 1 / Movimiento, and the comment already says this is a speed in units per second. MovimientoSuave then multiplies it by Time.deltaTime as the max step for Vector3.MoveTowards, so it is a speed, not a time. The coroutine's parameter listo is the target the object moves toward, so its name misleads too. I'll rename the field to velocidad and the parameter to destino. Since the field is private and the parameter name is local to the method, subclasses calling MovimientoSuave by position need no edits. It's still worth a quick check that no caller passes the argument by name. Movimiento stays public under its current name so serialized inspector values aren't lost.

The loop logic is unchanged: squared-distance comparison against float.Epsilon, MovePosition on rb2d, yield once per frame. Movimiento of 0 still gives infinity, as the comment notes. I'm doing similar renames of vague names in the golem and eagle scripts at the same time. No behavior changes, so a test only needs to confirm that an object still reaches its destination at the same rate.